The schedule window still treats its document as a CalendarItem. It calls AddChangedHandler and GetDepartment on it, which no longer fit the document class the rest of the app now uses. MainForm4 should hold, return and accept the schedule control type that the other forms and the grid already use. It should also subscribe to changes through that type's change-handler method and read the sheet's kind from it. Without this, the form and its callers stay out of step and the build breaks.

MainForm4 keeps its displayed month in a CalendarItem field and exposes it through GetDocument and SetDocument. In SetDocument it wires key handlers and calls AddChangedHandler with OnDocumentChanged. It then checks GetDepartment() against Department.Duty to pick the DyzurColor status light, and returns early for duty sheets. Meanwhile CalendarGrid now derives from ScheduleControl and overrides AddChangeHandler and RemoveChangeHandler. MainForm3 and the document-creation code already expect GetDocument to hand back a ScheduleControl. So this form is the piece out of step.

I'll switch the field, the getter and the setter parameter to ScheduleControl. The subscription call becomes AddChangeHandler. The duty check reads GetScheduleKind() and still compares against Department.Duty. I'm renaming rather than keeping adapter shims on the old names, because every caller moves together and an alias would just leave two vocabularies. The setter's ownership contract stays the same: the view is detached before the old item is disposed, and null only clears it. I should check that any matching unsubscribe in the replace path uses RemoveChangeHandler. A test should confirm that a duty schedule still gets the duty colour and others the work colour. It should also confirm that edits still raise OnDocumentChanged after the document is swapped.